The page-parsing code that reads quotes, numbers, dates, ratings and the page count is hard to read. Almost every substring call and list removal wraps plain integer arithmetic in casts that do nothing, and the page-count check casts the counter's maximum to double for no reason. The same clutter runs through the related form and options code. I want these redundant conversions gone so the offsets and bounds can be read directly. Parsing, page counting and list trimming must behave exactly as they do now.

This code walks the downloaded HTML with IndexOf, keeps positions as culture-formatted strings, and cuts pieces out with Other.SubString. Each cut uses a fixed offset: 33 and 22 for the page count, 46 for the message text, 5 for the quote body after "<div>", and 17, 18 or 6 for the quote number depending on the mode. Dates use 11 or 10, and ratings use 6 or the length of l_spantag. Every start and length argument is written as (int)(int.Parse(...)+N) or (int)(int.Parse(...)-int.Parse(...)-N). int.Parse already returns int and the offsets are int literals or string lengths, so each of those casts converts an int to an int. The same applies to the RemoveAt calls on _quoteslist, _numberslist, _ratingslist and _datelist, whether they remove the last entry or the one at index l_start minus one. The page-count branch also compares the parsed count against (double)_choosepage.Maximum and assigns (int)int.Parse(...) to Maximum and Value.

None of this changes the result. The casts bury the arithmetic that matters here: the offset added to the start and subtracted again from the length. Misreading that pairing is the easiest way to slice a page wrongly. With the casts gone, each call reads as the start plus N and the end minus the start minus N, which is the form I want to check against the tag lengths the comments describe.

I am only removing the casts and leaving everything else alone. The repeated int.Parse(x==""?"0":x, cul) pattern and the habit of storing positions as strings invite a bigger rewrite into int locals or a helper. That would touch control flow and the "-1" checks done through CompareEqual, and it would be much harder to confirm as behavior-preserving. A cast-only cleanup can be checked line by line. The related form, options and request code gets the same treatment: (bool)(Convert.ToBoolean(...)) around comparisons that are already bool, (string) on a string query, (object) on this, (int)(double) on screen bounds, and the double-then-long detour for ContentLength.

On edge cases, an (int) cast on an int expression is an identity conversion. Overflow wraps the same way in the default unchecked context, and any exception from int.Parse on bad text is unchanged. Negative lengths still reach Other.SubString with the same values. Dropping (double) from the comparison is safe because every int converts to double exactly, so the >= result does not change. The comment says the page maximum only grows, and that still holds. Assignments to Maximum and Value now rely on int converting implicitly to whatever type those properties have. It is probably int, but I still need to check _choosepage's declaration. If it is something narrower, the build will say so.

Elsewhere, I should look for any remaining spots where a cast does real work, such as the (int)(... Double.Parse ...) expressions in the resize code. Those truncate doubles and must stay. I will only remove casts whose operand already has the target type.

For testing, the build is the first check: it must compile with no new warnings. Beyond that, a test should feed saved pages for each mode through the parser and assert the same quote, number, date and rating lists as before. It should also check that the lists stay the same length when ad blocks are skipped or trailing entries are trimmed. For the page counter, it should assert the Maximum, Value and counter text produced by both the grow-only branch and the newest-page branch.